The throwing and aiming code in the Player script is hard to read. Most lines are cluttered with casts that do nothing, such as float casts on values that are already floats, casts of fingerId to int, and casts of strings to string and object. One variable, throwMul, is named as if it scaled the throw, but it really doubles turning speed while the player is panicked. I want this code cleaned up so people can follow the input, turning and throwing logic without slowing down, with no change to how the game plays.

At present, Update and the touch handling in Player do a handful of plain things. They turn the player with the arrow keys. They charge and throw a rock on Space or a molotov on C. On touch, they use vertical drag as throw power and vertical swipe speed as the arm animation speed. Almost every expression is wrapped in casts. rockActualSpeed, asmooth, angularSpeed, angularSpeedTarget, speed.y and throwPower are all cast to float. fingerId and gruntAudio.Length are cast to int. currentAmmoType is cast to string and compared against a string cast to object. The new ammo comes from MonoBehaviour.Instantiate with an extra pair of parentheses. None of this changes a value. It just makes the real conditions hard to see.

The naming problem is throwMul. It is set to 1, or to 2 when isPanicked is true, and is only ever used to scale transform.Rotate for left and right turns. It never affects a throw. isPanicked is probably set from the camera side, where the overlap check looks for colliders tagged "Enemy". So the value really means "turn faster when enemies are close", and I'll call it turnMultiplier. The camera's overlap loop has the same kind of noise: a collider array called isPanic, an unused paCenter, and a cast of each collider to Component. I'll tidy that alongside so the two halves of the panic feature read the same way.

I'm removing casts one by one instead of rewriting the logic, because each removal has to keep the same overload and the same arithmetic. throwPower must already be a float, since it accumulates deltaPosition.y with +=, which would not compile on an int. So throwPower / (Screen.height / 2) still divides a float by an int. Screen.height / 2 stays integer division exactly as before, and I'm deliberately not touching it. finger.deltaPosition.y / Screen.height is float over int, so dropping the float cast on Screen.height gives the same result. Mathf.Clamp(speed.y, -3, 3) still resolves to the float overload, because speed.y is a float. Mathf.Min on asmooth and rockActualSpeed keeps the float overload, provided those fields are floats, which their accumulation from Time.deltaTime suggests. I'll confirm the declarations. Random.Range(100,1000) stays the integer overload, and the result is still converted to float when it multiplies the vector. Random.Range(0, gruntAudio.Length) is unchanged, so an empty gruntAudio array would still fail as it does today.

The string comparisons need one check. Replacing Equals((object)"rock") with Equals("rock") moves from the object overload to the string overload. For string operands both are ordinal comparisons, and both throw if currentAmmoType is null, so the behaviour matches. That holds only if currentAmmoType is declared as a string, which the existing != "molotov" comparison implies, so I'll check the declaration. Calling Instantiate unqualified inside a MonoBehaviour reaches the same inherited static method.

Nothing else should need to change, because no public name changes. isPanicked keeps its name, so PlayerCamera still assigns it. I'll also simplify the camera's GetComponent lookup on player.gameObject, which needs no Component cast.

Since this is meant to change nothing in behaviour, testing should confirm that equivalence. The script must compile with no overload ambiguity. Turning speed should still double while an enemy is inside panicRadius. Holding and releasing Space should still charge a rock up to rockMaxSpeed and throw it. Releasing Space with a molotov held should still keep the molotov in hand. On touch, the 100-pixel drag threshold should still pick a rock for finger 0 and a molotov for finger 1. Release strength should still come out as the drag divided by half the screen height and scaled by rockMaxSpeed. Animation speed should stay within -3 to 3.